Late-arrival and early-departure minutes are wrong. Anything over an hour loses its hours, so 75 minutes late shows as 15. Arriving early or leaving late can produce nonsense or an exception. Attendance reports need the true whole-minute difference, and zero when the employee was not late or early.

Both getters subtract two times, turn the resulting TimeSpan into a string, parse that string back as a DateTime and read its Minute. Minute is only the minute-of-hour component, so the hours are dropped, and a span of a day or more is lost as well. When the difference is negative, for example ActualIn before DutyIn or ActualOut after DutyOut, the string starts with a minus sign. Parsing it as a date is unreliable at best and probably throws. The round trip through text is the root cause. The TimeSpan already carries the answer in TotalMinutes.

I'll take TotalMinutes, cast it to int so partial minutes are truncated, and clamp it at zero with Math.Max, because early arrival is not lateness. I'll also use ActualIn.Value and ActualOut.Value, which the existing null guards allow. DateTime.Parse on DutyIn and DutyOut stays as it is, so a malformed duty string still throws. Tests should cover 75 minutes late giving 75, arriving early giving 0, leaving after DutyOut giving 0 for Earlymin, seconds being truncated, and null inputs giving 0.